The routine that draws a ruler tick label builds a `Point` from the label coordinates and never uses it. It also keeps a throwaway local for the vertical string helper. I want this dead code gone so the drawing path is easier to read, without changing what gets painted.

Once the switch picks `iXMark` and `iYMark`, the method builds `yPoint` from them. Nothing reads `yPoint` afterwards. The coordinates go straight to the `Draw` call. It also creates a `VerticalString` into the local `str`, only to call `Draw` once. I can drop `yPoint` entirely and call `Draw` on a freshly constructed `VerticalString`. The same arguments go in: the value text, the 6.5pt Microsoft Sans Serif font, a brush in the container's fore colour, and the two marks. Output stays identical.

I considered hoisting the `Font` and `SolidBrush` out or disposing them, since both are allocated on every call. That changes resource handling, though, and is a separate concern, so I'll leave it alone. Nothing else references these locals. A rendering check should confirm the labels still appear at the same positions.